The mail handler mishandles repeated sends. A blind-copy recipient is put on the copy line, so every other recipient can see that address in the headers. Attachments stay on the message and keep their files open, so they cannot be deleted, and they are sent again with every later message. Recipients also pile up from one message to the next. After one failed send the handler has no message left, so it cannot send again once the server is back. Each message should reach only its own recipients, carry only its own attachments, release its files when done, and the handler should recover after a failure.

Today CMessageHandler keeps one shared m_message for all sends. addMailAddressTo with bcc set adds the address to CC, not Bcc, so it appears in a header. Attachments are added in sendMessage and are never disposed, so the file handles stay open and the attachments pile up on the shared message. The same happens to To entries, since nothing clears them; the comment in sendMessage(from, to, …) admits this. Every catch block sets m_message to null, and the test checks that getMessage returns null after a failure, which leaves the handler unable to send. As far as I can tell, the recipient from setMailAddressTo is also not applied at send time; that probably still needs a look.

I could clear To, CC and Attachments by hand after a send. It is simpler to put a finally after the try in the send path. It disposes the attachments and the message and starts a fresh MailMessage, whether Send succeeded or threw. The catch blocks then stop nulling the message. The bcc branch must add to Bcc. Just before Send, the handler adds m_to when it is set, so a recipient set with setMailAddressTo takes part in the next message. One edge case: the null-array throw happens before the try, so the finally does not run for it. I leave that path alone.

The test has to pin down each of these. In the first send, the lead address may appear only on a RCPT line. The temp attachment must open with FileShare.None and then delete, which proves the handle is released. The second send goes to a new sink with only setMailAddressTo. Its RCPT lines must be exactly the second address, and the old attachment's file name must not appear. I wrap that send in ClosingBoxes so a box cannot block the test. The getMessage-null check goes. In its place, after the failed send, the test points the handler at a working sink and checks that the retry reaches the operator.